In the character movement code, the item push and pull branches each use a boolean named cpush, but it means opposite things in each. The pull branch needs a comment to explain the inversion. Please make the heavy-item checks read plainly and consistently without changing behaviour.

In the push branch, I scan itempush for any heavy item and set a heavy flag. Then I copy !heavy into a second flag, cpush, and test that flag. In the pull branch, cpush is set true when something heavy is in the chain, which inverts its meaning, and a comment exists only to warn about that. Both flags do the same job, "is there a heavy item in the chain". So I'll drop the redundant cpush in the push branch and branch on !heavy directly. In the pull branch I'll rename cpush to heavy and test !heavy, and cut the comment down to the part that still matters: a heavy item stops only the pull, and the character still moves.

This is a pure rename and simplification, so the conditions stay logically identical and the pull loop still breaks on the first heavy item. A test should pin down that a heavy item in the chain blocks the push. It should also check that during a pull, a heavy item blocks the pulled item while the character still moves.